On a fresh install, with no per-user settings file on disk, the Separate and Shared groups exist but their Public and Protected sections come back null. Code that reads settings such as Settings.Instance.Shared.Public.CurrentLms or Separate.Public.ReactiveMode then fails before anything has been saved. Both sections of each group should be available from the first run, and they should save to the per-user file like everything else.

Right now, when the "Separate" or "Shared" section group is missing, the code adds only an empty SeparateSectionGroup or SharedSectionGroup. Any property that walks into the group's Public or Protected section therefore hits null until a user file with those sections exists. The comment on the Separate path already claims that Separate "never returns null", but that only holds for the group itself, not for the sections under it. The cleanest fix is to create the Public and Protected sections inside the same first-use branch that creates the group. That way nothing is added when the user file already has the group, and its stored values are not replaced.

One catch is that these sections are declared inside the per-user configuration. The configuration system probably refuses to save a section declared at user level unless its AllowExeDefinition is MachineToLocalUser. So I set that on each section before adding it, and I put the step in a small shared helper rather than repeating it four times. A test should build settings with no user file present and check that Shared.Public and Separate.Public are not null, that values can be written to them, and that the values survive a save and a reload.